The weapon list sorted by rarity comes out in a confusing order. The sort key multiplies weapon id by rarity, so a low-rarity weapon with a large id can rank above a high-rarity one. Weapons should be ordered by rarity, highest first. Within the same rarity they should run from lowest id to highest.

CompareByRarity parses weapon_id and weapon_rarity for both entries, multiplies them, and returns rankB - rankA. The order therefore follows the product, not rarity. The product also lets a big id outweigh a better rarity. The doc comment already warns that a very large product can overflow the int subtraction. I am replacing this with a two-level comparison. Rarity is compared first, returning rankB - rankA so higher rarity comes first. On equal rarity it returns a.weapon_id minus b.weapon_id, so lower ids come first. This gives an ascending-id tie-break, where the old product ordered equal rarities by descending id. The subtractions now work on raw rarity and raw id rather than their product, so overflow is much less of a concern. I am keeping the subtraction style instead of switching to CompareTo.

int.Parse still throws on non-numeric fields. That precondition stays, and I am restating it in the updated comment. A test should sort a mixed list and check two things: that higher rarity beats lower rarity whatever the ids are, and that equal rarities come out in ascending id order. Callers that pass this comparison to a sort probably need no change, but they are worth a quick look.